Three formula-sheet features need fixing and covering with tests. First, running Repair EBR Formulas on a sheet whose SpotlightData formulas point at a cell reference instead of an empty string throws errors. It should rewrite each formula quietly and keep its saved values. Second, formulas pasted from PowerPoint or another Office app with gaps between their cells end up shifted too far when the gaps are closed. They should land packed together, starting at the top-left cell. Third, copying and pasting formulas inside Excel should have a test that checks each one keeps its relative offset.

In the repair pass in the range processor, each old cell's properties are cleared and reapplied through extension methods: SetRangeNeonFormula, SetRangeNeonFormulaSetDataExpression and GetRangeNeonFormulaSetDataExpression. They are called straight on oOldCellInfo.Range. If that property is not statically typed as an Excel Range (probably an object or a dynamic COM value), the extension methods cannot bind. The repair then fails at runtime for every formula it touches. A cast to Range at each call site makes the binding explicit without changing what the calls do, so I'll add one there rather than change the type of the cell-info class, which other code may depend on.

The paste-gap bug is in the helper that collapses blank rows or columns when formulas arrive from another app. listBlankOffsets holds entries with a starting index m_iCol and an offset m_iOffset. The loop subtracts the offset of every entry whose index is at or below a formula's position. Those entries run from the highest index down, and each offset already counts every blank below it. Subtracting all matching entries therefore counts the lower blanks again, and formulas past the second gap drift too far toward the origin. Since the first match is already the complete shift, the fix is to stop at it with a break. I could also rebuild the offsets as per-gap deltas, but that would change the meaning of the list for anything else that reads it. Stopping early keeps the data as it is, and I'll add a comment in that loop explaining why.

Edge cases: a formula sitting exactly on an entry's index still matches, because the comparison is "greater than or equal". The break relies on the descending order, so that order needs checking where the list is built. Rows and columns share the same code through GetXY and SetXY with bColumns, so the fix covers both.

For tests, the repair case replaces the empty first argument of a formula in C6 with E1. It runs PressRepairEBRFormulas inside ErrorSuppressor, asserts that no errors were recorded and that the formula still starts with SpotlightData(E1, and then restores the original formula. The in-Excel copy test copies B5:C6, pastes at F10 and refreshes. It then checks that G11 holds a SpotlightData formula, that the values match their sources at the same offsets, and that H12 stays empty so nothing spills past the block.

The cross-app test builds a FormulasInfo marked as PPT with three points at columns 10, 12 and 14 and rows 5, 5 and 8. Those positions leave single-column gaps and a two-row gap. It calls PasteChartData through the automation API and expects the sheet-qualified range $A$1:$C$2, with formulas in A1, B1 and C2. The third point is the one the double subtraction would shift wrongly, which makes this the regression check. The test file needs the NorvoNor.Helpers namespace for CopyPaste and OfficeApp.